When the major-bank update fails partway, the rollback in the error handler runs against a transaction the using block has already disposed. The failed work may not be rolled back cleanly, or the original error may be lost. The transaction should be rolled back first, then released.

Right now the transaction is opened with a using statement inside the try. When something inside the block throws, the using disposes the transaction before control reaches the catch. So transaction?.Rollback() runs on a disposed object. Depending on the provider, that probably throws its own exception, which hides the real failure, or it does nothing. The comment in the catch already admits the ordering is wrong.

I'll drop the using, assign the transaction directly, and dispose it in a new finally block. That way Rollback in the catch always runs first. I could instead move the try/catch inside the using, but that reshapes the whole method. Keeping one outer try also means that if BeginTransaction itself throws, transaction stays null, and the null-conditional calls in catch and finally skip it. The leftover braces just become a plain scope.

A test should use a fake IDbTransaction and force a failure after Fetch. It should check that Rollback is called before Dispose and that the original exception type still reaches the caller.